The HS-10 status code no longer matches the current HS-10 definitions and unit strings. The system check status still uses the old execution-state names (Idle, CheckStart, Run, ErrStop, Complete, UserStop) and the old unit keys for seconds and percent. It therefore needs updating before it can build alongside the rest of the driver.

The system check status should read and report the sampler's check exactly as before:
- total and remaining time, shown in minutes;
- progress;
- the state text;
- whether the check is running or has stopped on an error;
- the one-shot finished signal.

It should do this using the execution states and units the definitions now provide.

The system check status object builds three integer fields in its constructor with unit labels taken from UnitStrings by key: total time and remaining time in seconds, and progress in percent. It then answers three questions from the current ExecStates value. CreateViewModel decides the state text, the 1 % placeholder, running and error-stop. UpdateStatus decides the finished flag. IsInRun decides whether the check is active. All of this is written against state names that the definitions probably no longer carry. The new status tests already construct records with ExecStates.NotExec, so the enum has clearly been renamed. The sibling status files are also moving to the Unit_-prefixed unit keys and to renamed SystemStatusID and ErrorLevel members.

The mapping I am using is as follows:
- Idle becomes NotExec.
- Complete becomes Finished.
- UserStop becomes Stopped.
- ErrStop becomes Aborted.
- The old CheckStart and Run, which the code treated together as "in run" except when progress was at or below zero, collapse into the single Executing state.
- For units, sec becomes Unit_s and percent becomes Unit_Percent.

I am not adding a translation layer that maps new states back onto the old names. The old names would then live on only in this file, and the comments would go on describing states the instrument no longer reports. Renaming in place, comments included, keeps the logic readable next to the definitions.

Merging CheckStart and Run changes one detail, and I want it to be deliberate rather than accidental. Before, only CheckStart with progress at or below zero was bumped to 1 % and counted as running. Run with zero progress was shown as 0 % and counted as not running. With one Executing state, any executing check with no progress shows 1 % and counts as running. That matches the intent of the existing comment, which says a check that has begun should visibly advance. The isInRun value in CreateViewModel keeps its meaning: it was "Run or CheckStart" and is now just "Executing".

Several bounds stay exactly as they are. IsInRun still returns true for 0 < progress < _PROGRESS_MAX while executing. It returns false at exactly 100, and also above it. The finished flag is still true only when the previous frame was not ready and the state is one of the three terminal states, so it still marks a transition rather than a lasting condition. NotExec still yields an empty status text, and the state list still always holds exactly one entry.

Other files change along with this one:
- The error data now treats ErrorLevel.Level4 as the warning level and reports EDllID.HS10.
- The vial and sampler status use Unit_min, Unit_Celsius and Unit_KPa. The pressure comment should say kPa, since the divide-by-10 conversion itself is unchanged.
- The operable check uses NotReady, HeaterOff, WaitTempReady, Ready and Aborting.

I still need to look over any other users of the old ExecStates names elsewhere in the driver.

A test should pin down the following behaviour. First, build status records from raw words through HS10SystemCheckStatus.FromBytes. Then check each of these:
- Executing with zero progress gives 1 % and IsInRun true.
- Executing at 100 is not running.
- Aborted sets the error-stop flag.
- NotExec gives a single, empty state entry.
- Finished, Stopped and Aborted raise the finished flag only on the update that follows a not-ready frame.
- Times are converted to minutes.